The default constructors of the Win32 wrapper classes, such as PerfFormattedData_ASPNET114322_ASPNETAppsv114322, pass a new Win32 platform object to the base through an explicit cast to the Platform.Independent type. The cast adds noise and hides the intent. Remove it so the wrappers read cleanly, while behaviour stays the same.

Right now the parameterless constructor builds a new SolteVo.Management.Platform.Win32 record and casts it to the matching Platform.Independent type before handing it to the base constructor. The same pattern is repeated across many wrapper classes. In a few enumeration loops it also shows up as casts on items that are already typed as the element type. I expect the Win32 platform type derives from, or converts implicitly to, what the base constructor takes. If so, the cast changes nothing at runtime and only adds clutter.

I will drop the cast and pass the new object straight through. I'll keep the constructor otherwise as it is and not restructure anything. I do need to check overload resolution. If the base has more than one single-argument constructor, say one taking an Abstract type and one taking Independent, dropping the cast could make a different overload win or make the call ambiguous. A build of all touched classes, plus a test that a default instance can have its properties set, should pin that down.